Several tests name their data events, temp files and temp folders after issue numbers, such as "Issue9Gamma", "Issue30Gamma", "ix12-gain" and "ix11". These prefixes mean nothing to someone reading the tests or looking at leftover temp files. The names should say what each thing is, and each test should stay isolated as it is now.

In ProjectsAndFlightLogsTests, the two undo-file tests create a DataEvent<double> named "Issue9Gamma" or "Issue30Gamma" with a GUID appended. The GUID is what keeps each name unique, so an event registered under the same name elsewhere cannot collide with it. The issue-number prefix only records which report the test came from. It does nothing for uniqueness and does not describe the event. I will rename both to plain "Gamma" plus the GUID. The tests use the same local variable name, so they read alike. Because the GUID suffix stays, the two tests still get distinct names even though they share a prefix.

The same clean-up applies in the other test classes. "Issue13GainMap" becomes "UseGainMap" and "Issue13Setting" becomes "Setting". The "ix12"/"ix12-gain" temp paths become "colourmap"/"gainmaps", and "ix11" temp subdirectories become "previews". No assertions change. The tests should pass exactly as before, because only the readable part of each name changes. The log entries are built from gamma.Name, so the replayed entries still match the event.